The error log stores padded text. Username, area, message, source, stack trace and data are all left-padded with spaces up to 255 or 8192 characters, so short values are saved with long runs of leading blanks. Values longer than those lengths are not shortened at all and can overflow their columns. Each value should be stored as it is, cut off at its column length only when too long. Ending the session after an error should also not clash with the session overview page, which reads the same session list. The config lookup should release its command and reader properly.

The error handler builds an INSERT into ErrorLog and fills the text parameters with PadLeft(255) or PadLeft(8192). PadLeft only adds leading spaces until the string reaches that width and never shortens it. This is the reverse of what the numbers suggest: short values get padded, and anything over the limit passes through untouched. The fix is a small private static helper, Cut, that returns the value unchanged when it fits and otherwise its first Length characters via Substring. Each parameter keeps its own limit: 255 for username and area, 8192 for message, source, stack trace and data. Mainclass and procedure were never wrapped and stay as they are.

For edge cases, a value exactly at the limit must come back unchanged because the check is a strict greater-than. Null input behaves as before, since Cut reads Value.Length just as PadLeft needed a non-null string. Whether ex.Source or myData can be null probably still needs a look. Substring can split a surrogate pair at the cut point, which I accept for log text. A test should check three things: a short username is stored without leading spaces, a 255-character area is unchanged, and a message longer than 8192 characters is stored at exactly 8192.

After logging, the handler removes the current session's entry from Global.colCustomSessionVariables. The session overview page now enumerates that collection inside lock on the collection itself. A Remove running at the same moment could break that enumeration with a modified-collection error. So I wrap the Remove in a lock on the same object. Other places that add to or change that collection should probably take the same lock, and that still needs checking. Taking a lock here can't cause a deadlock with the overview page, because the page only reads under that lock.

Separately, the method that runs a SQL query and collects column 0 into a list creates a SQLiteCommand and a reader and never disposes either. conn.Close() is then called while the reader is still open. I put both in using blocks so the reader is closed and disposed before the connection closes. The loop itself stays the same: it reads each row's first column as a string. Rows come back exactly as before, so a simple check that the config lookup still returns its values is enough.